In the map's lock animation, the loop counter that walks from the saved "OldStage" value down to the current stage is named `previousLife`. That name suggests a lives count, not a stage index, which misleads anyone reading the coroutine. Rename it so it plainly reads as a stage, with the lock behaviour left exactly as it is.

`DoLockAnimation` turns on `animComver` and reads `PlayerPrefs.GetInt("OldStage")` into a local called `previousLife`. While that value is greater than `PlayerInfo.instance.currentStage`, it calls `DoLockanimation()` on `levelButtons[previousLife - 1]`, decrements, and waits one second before the next step. When the loop ends it turns `animComver` off. The value is a stage number and is used as a one-based index into `levelButtons`, yet its name says "life". Reading it as a lives count would send a reader looking for the wrong thing.

I'll rename the local to `stage` and touch nothing else. The comparison, the `- 1` index offset, the decrement and the one-second wait all stay as they are, so the buttons lock in the same order and at the same pace. Other scripts are getting similar clarity renames, such as `UIBoostIcon`'s time fields. This one is purely local to the coroutine, so no callers need to change. Because the behaviour is identical, no new test is needed.